The entity components each throw a different exception type when a request fails its checks: ServiceUserException, DalnoroRulesException, DalnoroExceptionBase, DalnoroException, BusinessException, OperationResultException, OperationException. The service layer therefore cannot report these failures to callers in one consistent way. All these rejections should surface through a single shared exception type. Each should keep its existing OperationResultStatus so callers still see the same status.

In this component, three failures use ServiceUserException. The first is a payroll structure whose Struct_Code matches the given structId (InvalidPayrollStructure). The second is any exception caught around the Amlak procedures (AmlakProceduresHadError). The third is SearchCurrentUserCachedBranches returning null for the branch code (InvalidBranchCode). Sibling components do the same thing with other types, such as OperationResultException for PARAM_IS_NULL and BusinessException for FailedUserNotAuthenticated. The cause is that no common type exists. The fix is to use InputParameterValidationException from ServiceShared.ServiceLayerShared everywhere, which means adding that using to each file.

I won't add a new wrapper or a base class in Dalnoro.Business. The shared service-layer type is probably the one the service boundary already translates, so reusing it keeps the mapping in one place. The catch-all around the Amlak procedures becomes an input-validation exception even when the real fault is in the database, and the original exception is still dropped, as it is now. Whatever catches ServiceUserException or the other old types by name still needs checking, because those handlers would stop seeing these errors. A test should cover each condition: a duplicate struct, a failing procedure and an unknown branch. It should assert that InputParameterValidationException is thrown and that its status is unchanged.